Tenant search configuration endpoints don't work yet. Loading a preset's complementary data throws a "Tenant configuration" not-implemented error, so tenants can't list, edit or pick their search configurations, and the country linked to a preset isn't shown. The tenant configuration screens need these to work.

Right now FillComplementaryDataAsync in the base app service just throws NotImplementedException("Tenant configuration"). Every tenant-side call that returns a SearchConfigurationDto therefore fails. To fill in the preset, I look up its HostBulletinsCountry through a new HostBulletinsCountryRepo when CountryId has a value, and map it to HostBulletinsCountryDto. When CountryId is null, Country stays unset. FirstOrDefaultAsync can return null, so Country may also be null for a dangling id. This only works once the AutoMapper profile has maps for SearchConfiguration to its DTO, to its edit input, and to SearchConfigurationOption, plus a map for HostBulletinsCountry to its DTO.

The option type doesn't match the entity by name. Value has to come from Id and IsEnabled from Enabled, so I set those members explicitly and don't rename anything. Nearby I also clear the tenant's previous default before calling SetAsDefault, so a tenant has only one default. The client-source list query moves to a projection EF can translate. A test should check that a preset with a country comes back with that country filled in, and that changing the default leaves exactly one default per tenant.